In the image editor, an image command stays enabled when an album is active but no image is selected, and invoking it then fails. Separately, starting the unsharp-mask tool does not pick up the current slider value. The command should only be available when an image is selected, and unsharp masking should start from the value the user has set.

The CanExecute handler near the top checks only that ActiveAlbum is non-null, not of AlbumType.Deleted, and not IsHidden. It ignores ActiveImage. The handler that acts on the image reads ActiveAlbum, ActiveSection and ActiveImage, then calls section.Images.IndexOf(edit) without any null check. With no image selected, the command looks enabled, and invoking it would probably fail or run on bad state. I'll add an ActiveImage != null condition to CanExecute so the UI reflects reality. I'll also add an early return in the handler when album, section or edit is null, because command routing and key bindings can still reach Executed even when CanExecute is false. The requery can also lag behind a change in selection.

The unsharp-mask entry point calls BeginIncrementalTransform(IncrementalTransform.UnsharpMask) with no parameters. The starting state therefore probably ignores UnsharpValue. I'll pass Math.Round(UnsharpValue.Value) as an int, with 0 as the second parameter, which I think the overload expects. I still need to check that this overload exists and what that second argument means. Tests should cover three things: CanExecute returns false when there is no active image, the handler does nothing when there is no section or image, and unsharp masking starts at the rounded slider value.